Wall-opening commands are missing shared tree helpers. Today each command has to work out for itself which opening a picked node belongs to, where a wall keeps its openings (and create that spot if the wall has none yet), what number a new opening should get, how far the openings node is shifted along the wall, and how to give a frame timber its machine number, layer and material. That leads to duplicated and diverging logic. Openings need to be found, numbered and framed the same way in every command. The timber finder also needs to be reachable from other classes in the same assembly.

The base command class already holds the tree the command works on (mProjectTree), a preview tree, the opening tag mUUID and a TimberFinderFromTree. It has no helpers for the openings structure of a wall. Openings hang under a logical node with machine number 80230 below the wall. Commands that insert or edit openings have to walk that structure themselves. I want those walks in the base class so every derived command behaves the same.

Finding the opening from a pick means walking up from the picked node. At each step I make the node current and move to its parent with NODE_ClientParentAsCurrent. When the node that is now current has machine number 80230, the child I came from is the opening, so I return it. I stop with -1 when there is no parent or the tree is missing. One edge case: if the user picks the 80230 node itself, the walk passes above it and probably finds nothing, which returns -1. I think that is acceptable, because that node is not an opening.

For the container I first query BOUGH_GetTreeIDArray(wallID, 80230, 80230) and take the first hit. Only if there is none do I create a logical client named "Apertures" and stamp it with 80230. That way older walls with no openings still work. Creating it on demand is a side effect that the next-number helper also triggers, and that is fine, because a number is only asked for when an opening is about to be added. The next number loops over the container's clients and reads "AperCount" through TreeHelper.GetAttLong. I reset the current node to the container on every loop pass because the attribute read may move the current node. The result is the maximum plus one, so an empty wall gives 1, and any failure also gives at least 1 rather than a negative value. Gaps are not refilled on purpose, so existing numbers stay unique.

The X shift of the openings node comes from TreeHelper.GetPointMovements, and I only hand back the x part. Frame timbers get their machine number, an optional layer (skipped when layerNumber is negative) and a material made with StandardMaterialCreateFrom(material, "Standard"). Every helper except the X-shift one catches exceptions and reports them through Globals.AddError, like the existing code in this class.

mTimberFinder becomes internal instead of protected, so other classes in this assembly can use the finder. That probably serves the new helper code that the added SeldeNia.DraviVio namespace brings in, though I still need to check exactly which callers rely on it. Alongside this, a GetWallLayerID helper for layer nodes 40000 to 40009 is added in CommonHRB. In the component parser, the GetDoubleOfString calls are switched from extension-style calls to explicit StaticHelperMethods calls, probably to avoid ambiguity once the extra namespace is imported. Derived commands that currently duplicate any of this logic should be moved onto the new helpers.

Tests should pin down several cases. A wall without an openings node gets exactly one node created, and a second call returns the same ID. The next number is 1 for an empty container and max plus one when the numbers have gaps. A node picked deep inside an opening resolves to the direct child of the 80230 node, and a pick outside any opening returns -1. A negative layer number leaves the node's layer untouched, while the machine number and material are still set.